The client's core models and the API's data transfer objects now share several type names, including the constraint types, locations, photos and property value groups. As a result the database layer no longer compiles cleanly: simple names are ambiguous wherever both namespaces are imported. We also want tests that start the client, feed a fresh database a download and run the screens' queries, and they need to start the app more than once in one process. The on-disk schema must not change: constraint table names and the application-info keys that version checks read must stay exactly as they are.

The database context imports both the core models and the V3 data transfer objects. Names such as AppSetting, Location, LocationOwner, Photo, PropertyValueGroup and ServiceInformation now exist on both sides, so I pin each one with a using alias. ServiceInformation is the only one this file needs from the DTO side, so its alias points there. The others point at the core models. Qualifying every use inline would also work, but the aliases keep the method bodies unchanged and match how the mapping configuration already aliases its model types.

PropertyConstraintTableNames currently builds table names by appending "s" to the singular constraint type names, for example nameof(IntegerConstraint) + "s". The model constraint types are being renamed to the plural form, which is also what the DTOs use. I switch to nameof(Models.IntegerConstraints) and the same for the other five types. I qualify with Models. because the DTO namespace has types with the same names. The strings come out identical, for example "IntegerConstraints", so existing databases and the DDL script keep working. The doc comment changes to say the table names are simply the type names. In the same way, ApplicationInfo is becoming ApplicationInfoConstants. Since nameof only returns the member name, TryGetVersionString and TryGetDBVersionString still look up "VersionString" and "DBVersionString".

Other files have to follow. The model classes get their new names. The mapping setup moves to Mapper.Reset plus Mapper.Initialize, because the new tests start the app several times in one process and the static mapper would not accept a second configuration otherwise. New database tests drive a download into a fresh database. Those tests should confirm that every constraint table name from PropertyConstraintTableNames exists in the schema, and that sheets, locations, owners, trials and properties for sheet S1 come back as the download described. They should also show that starting the app again in the same process does not fail.